Our iTunes library is not brought in as collections the way the Serato and Traktor libraries are. Users who keep their music organised in iTunes playlists want each playlist to appear as its own collection, with its songs. Songs that sit in no playlist should land in the iTunes library root. iTunes' built-in lists, such as the whole library, Music, Movies and Podcasts, should not show up as collections. Playlist identities need to stay stable between imports so that re-syncing updates the same collections instead of creating new ones.

The iTunes service already knows where the library XML lives (`_itunesXmlPath`) and has `ConvertStringToGuid`. That helper turns a string into a Guid through an MD5 of its `Encoding.Default` bytes. What it lacks is the `ReadCollections` override that the third-party library base class calls to get the collections and their tracks, along with the `chunkRead` progress callback. The Serato service fills that in by returning its crates first and a root collection last. I want iTunes to produce the same shape.

The library file is an Apple plist. Inside a `dict`, each `key` element is followed by its value element as a sibling, so there is no natural element-per-field structure. I'll write a small `ReadDict` helper that pairs each key with the next `XElement` node, and reuse it for the top-level dict, each track, each playlist and each playlist item. I'll load the file through `XmlSanitizingStream`, because iTunes libraries can probably carry characters that a strict XML parser rejects. Loading the whole document with `XDocument` is simpler than a streaming reader. It is probably acceptable here, since the playlists refer back to tracks by id, so I need every track in memory anyway.

Tracks go into a map keyed by "Track ID". I only keep tracks that have a "Location", so entries with no file behind them are simply not imported. I report progress through `chunkRead(100)` after every hundredth track; a remainder under 100 is not reported. Locations are `file://localhost/` URLs. `ToFilePath` strips that prefix, turns slashes into backslashes and unescapes percent sequences, so `file://localhost/C:/Music/a%20b.mp3` becomes `C:\Music\a b.mp3`. That matches the Windows paths the other readers produce.

For playlists I skip anything marked "Master" or carrying "Distinguished Kind". Those are iTunes' own lists. I also skip playlists with no "Name" and the one named "Library". For the id I prefer "Playlist Persistent ID" over "Playlist ID". The plain id is probably renumbered when iTunes rewrites the file, which would break the stable identity we need across syncs. The persistent id goes through `ConvertStringToGuid`. Playlist items that reference an unknown or location-less track are dropped, and repeated tracks are collapsed with `Distinct`. Both that and the `ToHashSet` used for the root rely on `Track` equality by file path, which is worth confirming.

The root collection uses `_collectionManager.GetLibraryRootCollectionId(LibraryTypes.ITunes)` and holds every read track that appears in no playlist. That mirrors the Serato behaviour, so a song is never shown both in a playlist and in the root. `LibraryTypes` needs the `IxleLia.Data` import. I should check that `_collectionManager` is available in this class and that `LibraryTypes.ITunes` exists.

A test in the style of the Traktor sync test should write a small iTunes XML containing a few tracks. It should include a master library playlist, a distinguished list, and a user playlist that repeats a track and references a missing one. It should then check five things: only the user playlist is created, its files are decoded Windows paths with no duplicates, the root holds exactly the remaining tracks, a track without a location is absent, and re-reading the file yields the same collection id.